The AKUZ client no longer builds against the updated PriteTra/VCLib libraries. Their file-opening helper and criterion operator names have changed, so calls such as ClientFile.OpenFile and CriterionOperator.coNotInOperator break the build. The client code needs to move to the current names and keep working as it does today.

In this form, the property button hands the contract template's name and content to ClientFile.OpenFile with null and two false flags. The medical-service filter builds a Criterion with CriterionOperator.coNotInOperator to hide services already in the collection. The libraries now expose the file helper as ClientFile.OpenFileSimple. The operator enum has moved to short names: NotIn here, and LessOrEqual and GreaterOrEqual elsewhere in the client. I'm renaming rather than adding shims or aliases in our code, because the same rename is needed in many client files and wrapping the old names would just hide the drift.

The arguments stay the same in every call. That only works if OpenFileSimple keeps the old parameter order and flags, including the named hyperlink and prewiev parameters used in other files. I still need to check that. I also need to check that NotIn really is an exclusion and not a differently inverted operator. Other files need matching updates: the operator renames, MergeOverwriteMode, the ProcessKey construction and the using directives. A test should confirm that the hidden filter still excludes the listed MEDICAL_SERVICE IDs and that the template file still opens.